Gun 3's lock-on does nothing when the player picks the boss entry in the lock-type picker. The picker offers bosses under type 100 (the crab, dragon, taco, bulb fish and crocodile, types 101 to 105), but the lightning gun never finds one, so no boss is ever hit or caught that way. The chain fish entries already work. Picking the bosses should lock onto a living, active boss that the game area still counts as a valid target, follow it, and hit it like any locked fish. It should retarget when that boss dies or goes away.

Right now lockTarget is typed as FishBehavior, and everything that touches it assumes a fish. FollowLockTarget checks lockTarget.isDeath, lockTarget.fish.targetId and gameArea.IsValidTarget to decide whether to pick again. FindTarget returns null for a negative selectedFishType. Otherwise it walks FindObjectsOfType<FishBehavior>() and matches the picker value against FishType, with 300 and 301 mapped to special types 7 and 8. The hit path sends lockTarget.fish.targetId to HitUnit and calls HitFishEffect. The bosses are CrabBehavior, DragonBehavior, TacoBehavior, BulbFishBehavior and CrocodileBehavior, none of which is a FishBehavior. So a selection of 100 can never match anything and the gun sits idle.

The root cause is the type of the lock. I widen lockTarget to MonoBehaviour and keep the target id alongside it in a separate field, lockTargetId, since the bosses don't carry a fish object with targetId. FindTarget gets an out parameter for the id. The fish branch fills it from fb.fish.targetId, and FollowLockTarget and the hit path use the stored id instead of reaching through .fish.

To find a boss I don't want FindObjectsOfType over five types. The game area already keeps each boss kind in its own dictionary (GetCrabBehavior, GetDragonBehavior and so on), keyed by id, and GetFishType's keys list the ids in play. For each id I try each dictionary in turn through a small generic TryGetValue helper. I take the first boss that is alive and active in the hierarchy. I should confirm that those keys really are the same ids IsValidTarget and HitUnit expect. Probably they are, since the dictionaries are keyed the same way, but it needs a look. The boss branch only runs when gameArea is non-null. With no game area, 100 falls through to the fish search, which matches FishType against 100.

Death checks need care because the five boss classes share no base class or interface with isDeath. An interface would be cleaner, but it means touching six classes elsewhere. A static IsDead that casts to each known type is local and explicit. For an unknown MonoBehaviour I treat the target as dead, so the gun drops it and searches again rather than firing at something it can't judge. For the hit effect I use SendMessage("HitFishEffect"). That works for fish and for any boss that defines the method. It is not silent if a boss lacks it, since by default Unity logs a missing-receiver error, so I should check which boss classes have HitFishEffect.

Edge cases: FollowLockTarget still retargets when the lock is dead, inactive, or no longer valid by id, and it now uses the stored id, so a boss removed from play drops out the same way a fish does. If lockTarget becomes null through Unity's destroyed-object comparison, the null check still catches it before IsDead runs. The 300 and 301 chain-fish mapping stays as it is.

The test for the gun-3 lock should extend the existing chain-fish case. After the chain fish is caught, it clicks LightningButton, then LockType100, and waits for a server log line saying a boss was caught by the direct player. That pins down that the crab, which is not a FishBehavior, is found, hit with the right id and caught. The header comment for issue 19 should mention bosses too.